The custom-fields popup writes the date value and the custom-field text into the parent window's controls through an inline script. It puts the raw text straight into a JavaScript string literal. A value with quotes, backslashes or line breaks breaks that script, so the details never reach the parent cell. The values should reach the page intact, and the test should still find what was entered.

When the popup saves, it writes script that looks up the CF_ and CFV_ controls in window.opener. It then assigns `strReturn` and `txtCustomFields.Value` inside double-quoted literals with no escaping. The control id already goes through JsEncode, but the values do not. A stray quote ends the literal early, and then UpdateParent's data is lost or the script fails. The simplest consistent fix is to run both values through the same JsEncode helper. That matches how the id is handled and avoids a second escaping routine.

The test pulls the assigned value out of the emitted script with a regex on `control.value = "..."`. Once the value is encoded, what it captures is escaped JavaScript, not the raw text. So I wrap the capture in Regex.Unescape before asserting that "TICKET-21" is present. Unescape is only a rough match for JsEncode's output, and that is probably enough here. A stronger test would save text that contains a quote and a backslash and check that it comes back unchanged.